Signed-in device tests start issuing their commands as soon as the home page appears, while the first sync is often still running. Several tests work around this with a Favoris detour. Signing in should wait for that first sync to finish, so tests stop racing it.

Today SignIn taps Configurer, fills in TECH1, the password and the URL, taps Connexion, and waits only for "(DashboardView". The home page shows while the first sync is still running, so menu tiles and lists can still be empty when a test acts. Tests such as the supplies, agenda and reception ones get around this by tapping Favoris, waiting for "(2) · Mes interventions en cours" and going back. That is a roundabout signal and has to be repeated in each test. I would rather wait for the sync itself.

The device runner will get a "synced" command. It polls the app's log.txt under the data folder for "Complete [Info]" for up to 90 seconds. The log is opened with shared read/write/delete, and IO errors count as not yet logged. SignIn appends "synced" after the dashboard wait. The Favoris detours can then go, and the supplies test's comment should no longer mention waiting for the menu to fill. If the timeout passes, the test simply continues and should fail on its own assertions.